The platform checks in the maps code compare Device.RuntimePlatform against hand-typed strings like "Android" and "iOS". A typo in one of these literals would compile fine and silently fall through to the wrong branch. The checks should use the framework's platform constants so they stay consistent and are checked by the compiler.

Right now both the method that builds webAddress and Button_Clicked branch on Device.RuntimePlatform by comparing it to the literals "Android" and "iOS". In Button_Clicked, iOS opens an Apple Maps URI with daddr set to _ADDRESS and an empty saddr. Otherwise, if the platform is Android, it opens the Google Maps URI. Anything else falls through. A mistyped literal would never match, and nothing would flag it. I'll swap each literal for Device.Android and Device.iOS. This keeps the comparison shape and the branch structure exactly as they are, and the compiler now vouches for the names.

I'm not restructuring the branches. The webAddress checks assign the same URL that is already set before them, and I'm not touching that redundancy, the unescaped address, or the empty saddr here. Any test should confirm that the iOS and Android paths still build the same URIs as before. Related cleanups elsewhere, such as the binding setup, go in alongside this.